Image thumbnails and server-to-server file uploads misbehave. After a thumbnail is made from a file on disk, the source image and the thumbnail stay open, so files stay locked and memory grows until the garbage collector runs. The multipart body sent to the upload endpoint does not close properly, so a strict receiver may reject it or wait for more data. Image uploads also send the full server path as the file name. If an upload fails, the temporary .jpg is left in the upload folder. Each of these should be fixed.

Several helpers here make System.Drawing images and never dispose them. ThumbnailSave opens the source with Image.FromFile, builds a thumbnail through ThumbnailBaseFun, then saves or copies, and releases neither image. Image.FromFile keeps the file locked until the object is finalized, so a caller that later moves, deletes or overwrites the source can fail. The base64 helpers have the same problem: the original image in the size-check method and the resized image in the thumbnail-to-base64 method are left for finalization, which holds native GDI+ memory under load.

I'll wrap each image in a using block around its last use. In ThumbnailSave the original is only needed to build the thumbnail, so I dispose it right after ThumbnailBaseFun returns. That also frees the file before the File.Copy fallback, which runs when the images are nearly the same size and ThumbnailBaseFun returns null. The thumbnail is disposed after it is saved. In the size-check method both branches return, so each return sits inside its own using on originImage. In the near-match branch the image is only used for measuring, and the original stream goes out as is. I avoid a broader rewrite that disposes inside ThumbnailBaseFun, because callers own the images they pass in, and that would change who is responsible for them.

The multipart builder ends the body with "\r\n--" + boundary + "\r\n". That is a part separator, not the closing delimiter, which needs a trailing "--" after the boundary. Lenient servers accept it, but a strict parser can see an unfinished body and either reject the request or expect another part. I'll add the "--". The boundary is built from DateTime.Now.Ticks and stays the same, so only the end marker changes.

The generic TransferFile saves images and UseManyTimes uploads to a temporary ~/UploadFiles/{guid}.jpg, reopens that file, and passes the full WebPath as the file name. That sends a server filesystem path to the remote side and makes the stored name depend on our folder layout. Path.GetFileName gives just the guid name. The stream dispose and File.Delete also run only when the inner TransferFile returns, so any network or HTTP error leaks the handle and leaves the temp file behind. I'll move both into a finally block so cleanup runs whether or not the upload succeeds, and the exception still reaches the caller. Since the handle is disposed before the delete, the delete should not hit a sharing error. I'll update the doc comment to describe the file name and the cleanup on failure. Other posted files are still streamed directly.

Tests should check these points. After ThumbnailSave, the source file can be deleted at once, on both the resize path and the copy path. The request body ends with "--" + boundary + "--\r\n". The file name in the Content-Disposition header for an image upload is only the guid .jpg name, with no directory. When the remote endpoint throws, nothing is left in the upload folder and the exception still propagates. The base64 results should be byte-for-byte the same as before, since disposal happens only after saving.